The use application interface mixes its identity (key and number) with its type and status. That leaves no narrower contract for code that only needs to identify a UseApplication. Split out a key-and-number contract and state the CDR_USE.USEAPPLICATION table in the docs, matching the other CDR families.

Today IUseApplication extends IFamilyApplication directly. It declares UseApplicationKey alongside ApplicationType and UseApplicationStatus, and its summary only says "schema CDR_USE". Every consumer therefore depends on the full shape even when it only needs the key. The Building, Planning and Project interfaces get the same split, and the new CodeEnforcement, TradeLicense and BusinessLicense contracts are built the same way. Use should follow that pattern so the families stay uniform.

I am moving UseApplicationKey into a new IUseApplicationBase, which extends IFamilyApplication. IUseApplication will extend that base and keep ApplicationType and UseApplicationStatus. It is an inheritance split, not a rename, so existing implementers and callers of IUseApplication still compile. Unlike the new families, I add no separate number property here, presumably because the number comes through IFamilyApplication. Implementers and registrations that resolve the interface still need a look. A test should check that IUseApplication is assignable to IUseApplicationBase and that UseApplicationKey still reads and writes through both.